ServiceContainer can only be built with a non-null working context. Some callers need a container that serves only its own registered services, plus its parent's when one is set, without a working context. Lookups that miss should return nothing rather than fail.

Today the only constructor takes an IWorkingContext and rejects null. GetService falls back to ParentServiceProvider for anything not registered locally. When no parent is set, it lazily assigns GetStandardServices(WorkingContext). That ties every container to a context, so a caller with no context cannot get a plain container at all.

I'll add a parameterless constructor that leaves m_Context null. In the lazy fallback, when m_Context is null I'll use a NullServiceProvider instead of standard services, so misses return null rather than dereferencing a missing context. The null check goes in that one spot rather than in GetStandardServices, because it keeps the meaning plain: a container with no context has no standard services. Other members that read WorkingContext still need a look, because they may assume it is set. A test should cover three cases. A context-less container returns its own services. It defers to an explicitly set parent. With no parent, it returns null for unknown types.